On the chase tab there is no feedback while adjusting the microphone input gain slider, so users can't see the value they are setting. The gain readout should appear while the slider is held down and disappear once it is released.

In the mic test, enabling OptChaseMic starts timerMicIn with an interval of the sensitivity trackbar's Maximum minus its Value. The gain slider tbVolIn sits on tabChase, but nothing shows the user its value while it is being dragged. The label lblMicSensitive is the natural place for that readout. It should be visible only while the left mouse button holds the slider, so it appears on mouse down and hides on mouse up. The alternative, showing it whenever the value changes, would leave it on screen after the user lets go. The tbVolIn handlers probably need a look to wire this up.

To test it, I select tabChase first, since a control on a hidden tab never reports Visible as true. I then fire OnMouseDown with a left-button mouse event and assert that the label is visible. I fire OnMouseUp and assert that it is hidden again. This sits in the existing mic test, after the timer checks and before the chase band wait.